When a file name contains a container word earlier in the name as well as its real extension at the end, for example a title that includes "mkv" and ends in ".avi", the scanner reports the earlier word as the container. It should prefer the one nearest the end of the name, which is almost always the actual file extension, so that detected containers match the real file type.

Right now the container detection splits fileName on the separator set, walks the words left to right, and for each word checks every entry in videoContainers. The first word that matches wins. It then runs a regex built from that container to find where it sits, and group 2 gives the container text without its separators. The regex is also run left to right, so even when the word loop picks the right container, the match may land on an earlier occurrence of the same text. A name like "movie.avi.sample.avi" would anchor the ValueGroup to the first "avi" and not the extension.

I'll iterate over words.Reverse() so the rightmost matching word is chosen, and add RegexOptions.RightToLeft so the match position agrees with that choice. I could instead look only at the text after the last dot, but that would drop the current behavior of recognizing containers as any whole word, and names without a dotted extension would stop working. Tests should cover a name with two different container words, where the last one is expected, and a name with the same container twice, where the match index should point at the final occurrence. It's also worth confirming that RightToLeft still captures group 2 correctly when the container is at the very end.